StartAction on this action class calls CanStartAbility on smoke with no check, but smoke is only assigned on the Hold path. For any other action type it is null, or left over from an earlier call, so StartAction can crash or act on a stale ability. It should be skipped in those cases.

Right now the check method assigns smoke only in the Hold branch. The else branch for other action types never touches it, so whatever was there before remains. StartAction then calls smoke.CanStartAbility() unconditionally. On a fresh instance that throws a null reference. After an earlier Hold check it quietly starts the old ability for an unrelated action. The doc comment already admits the call is unsafe.

I'll fix both halves. The non-Hold branch will clear smoke to null, so no stale reference survives. StartAction will guard with a null check before calling CanStartAbility and StartAbility. Only nulling would still crash in StartAction. Only guarding would still fire a stale ability. I'll update the summary comment to say non-Hold types leave smoke null and the call is skipped.

Tests should cover three cases. StartAction on a fresh instance does nothing. A Hold check followed by a non-Hold check leaves StartAction without effect. The Hold path still starts the ability when CanStartAbility is true.